Reading results back from Jade parameters in the management wrappers still goes through explicit casts, such as `(int)jp_committedTransactions.Value` or `(bool)jp_result.Value`, even where the parameter already has a concrete integer or boolean type. The casts clutter every out-parameter and return-value read, hide what type each parameter really carries, and turn a type mismatch into a runtime failure rather than a compile error. I want these call sites to read typed values directly, in this file and in the matching code elsewhere, with no change in behaviour for callers.

Each wrapper here follows the same pattern. It builds Jade parameter objects, passes them to `SendMsg` with the method's meta entry, and reads the results back through `.Value`. Today every read casts: `(int)` for sampling handles, transaction counters, the seconds count in `GetTimeInTransactionState` and `maxEntries`, and `(bool)` for class access frequency logging, remote sampling, lock contention `active` and production mode. The casts suggest that `.Value` is treated as a loosely typed value at these sites, even though each parameter is built for one specific kind of value.

The related code that moves with this file shows the intent. There, `((JadeParamInteger)j2).Value` and `((JadeParamBoolean)returnValue).Value` become plain `.Value` reads. So the integer and boolean parameter types expose typed values, and the variables are probably declared as those concrete types. That makes the casts here redundant. They also do harm: with a typed `Value`, the compiler already checks that `committedTransactions` receives an int, and a cast only hides a mismatch until the parameter is actually read. I still need to confirm, for every `jp_` variable I touch, that its declaration gives a `Value` of exactly `int` or `bool`. If one is declared more loosely, removing its cast stops the build. That is the check I want, but I would rather find it before the build does.

I could keep the casts and call them harmless, or switch to a helper that fetches and converts values. The first leaves exactly the noise this task targets. The second adds indirection for no gain once the types carry the information. Dropping the casts and relying on the declared parameter types is the smallest change and matches the other file. I will leave `(ObjectId)jp_startingProc.Value` in `QueryLockContentionStats` alone. That parameter carries an object reference, and I have no evidence here that its `Value` is typed as `ObjectId`, so the cast may still be needed. `startTime = jp_startTime.Value` already has no cast and stays as it is.

Behaviour should be unchanged in every case. `new TimeSpan(0, 0, 0, jp_time.Value)` still takes whole seconds, so a reply of 90 is still 1 minute 30 seconds. The thirteen counters in the transaction statistics method are still read after the single `SendMsg` call, in the same order as the parameter array. The sampling handle returned from the begin-group call still comes back as an int for `EndSampleGroupDefinition`. All reads still happen inside the `using` blocks, before the parameters are disposed, so I am not moving any read past its scope. I do not expect an overload to change either: `TimeSpan` takes the same int as before.

Beyond this file and the one shown with it, other wrappers probably cast `.Value` the same way. I would search for `(int)` and `(bool)` applied to `.Value`, and for casts of parameter objects to `JadeParamInteger` or `JadeParamBoolean`, and tidy them in the same pass so the pattern stays consistent. Where a parameter is declared as the base `JadeParam`, it first needs its concrete type before its cast can go.

For tests, this is a refactor, so the goal is to pin down existing behaviour. I would cover one out-parameter method with several values, checking that each counter lands in the right out variable and in the right order. I would check that the seconds-to-`TimeSpan` conversion still maps 90 to 1:30. I would check that the boolean returns pass through exactly what the server reports, including the case where the class access frequencies call reports a state different from the one requested.